The Wi-Fi device list code is hard to read because its local variables have misleading or misspelled names. The table holding the device rows is called `linLay`, as if it were a linear layout. The scan loop variable is misspelled `scaneResult`. The device icon is `but1`, the name label is `etInput` as though it were an edit field, and the tag compared in row lookup is `stageTag`. Other screens are getting the same kind of cleanup. Rename these so each name says what the thing is, while keeping the list's behavior exactly the same.

`CreatePatternList` rebuilds the device list. It finds the `tl_wifi_objects` TableLayout and clears it. It then walks `WiFiNetworks`, and for every SSID containing "SAG" or "SAV" it adds two rows: one with an icon, a name label and an edit image, and one separator line. All of these except the icon are tagged with the raw SSID. Afterwards `RemoveRowByTag` prunes rows whose tag no longer matches a network. If the table ends up with no children, a hint row is added. `FindRowByTag` walks the table's children and returns the first TableRow whose tag string equals the one passed in.

There is no functional bug here. The problem is that the names fight the types. `linLay` is a `TableLayout`, not a linear layout. `etInput` is a read-only `TextView` used as a clickable device name, not an edit input. `but1` is an `ImageView` icon, not a button. `scaneResult` is a typo. `stageTag` in `FindRowByTag` has nothing to do with stages; it is just the tag read from the current row. Anyone touching this method has to translate each name in their head.

I'll rename them to `deviceTable`, `scanResult`, `deviceIcon`, `nameView` and `rowTag`. These describe the role rather than the widget class alone, which matters most for the table and the label. I'll keep the existing structure: no helper extraction for building a row and no change to the switch that picks "Гранит"/"Вектор-С" from the first three characters. Mixing refactors into a rename makes the rename harder to verify. `ImageEdit`, `tbr`, `bwidth` and `ButEdit_Click` stay as they are for this pass. The companion activity is getting the same treatment: `devicenane` becomes `deviceName`, and a couple of other locals are renamed there too.

Every occurrence must change together. `linLay` appears in the clear, the two row additions, the `RemoveRowByTag` call, the else-branch clear, and the finally block's `ChildCount` check, the hint `AddView` and the `Invalidate`. Missing one would not compile, so the compiler catches stragglers. The real risk is accidentally altering an argument while retyping. The SSID tag on the row, label, edit image and separator must stay identical, because the comment says `RemoveRowByTag` relies on the separator carrying the same tag as its device row. The first row still uses `Convert.ToString(...)` on the SSID, and that stays. The `Substring(0, 3)` and `Substring(3)` calls must remain untouched.

Edge cases carry over unchanged. An SSID shorter than three characters can't reach `Substring(0, 3)`, since it must contain "SAG" or "SAV" to get there. An SSID that contains the marker later in the name still gets the unknown-device label. An empty `WiFiNetworks` still clears the table and shows the hint.

There is no behavior to test anew. A check should confirm that, for a fixed list of scan results, the table contains the same rows with the same tags and texts as before. It should also confirm the hint appears when nothing matches and that `FindRowByTag` still returns the row whose tag equals the requested SSID. A build plus a manual scan on a device with a SAG/SAV access point would probably suffice.